The Follower model no longer compiles against the current Firestore library. Its two constructors call the id-setting helper in a form the library now rejects, and the converter on the donor-asked timestamp probably resolves ambiguously. Follower should build again and behave as before: one record per user per group, with dates stored the same way.

Both Follower constructors, the one taking a group id and the one taking a group, call SetId(user.Id, path) without a type argument. They use the user's id as the document id under the group's followers subcollection, so each user gets one follower record per group. The library's SetId now probably needs the model type spelled out, since the new Reaction model and the post editor call SetId<Reaction> and SetId<Post>. The fix here is SetId<Follower> in both constructors, keeping the same id and path. The DonorAskedAt property names its converter as plain DateTimeConverter, which probably now matches more than one imported type. I'll fully qualify it as Mivitor.Xampfire.Firestore.Models.DateTimeConverter. Dropping a using could break other references in the file, so qualifying is the safer choice.

Other callers of SetId and any other plain DateTimeConverter references still need a look. A test should check that each constructor gives a follower whose document id is the user id under the group's followers path. It should also check that donorAskedAt still round-trips through JSON unchanged.